Several file operations fail quietly or leave things worse than they found them. If SplitFile is told to delete the original but the destination folder is missing, the original is still deleted. The same happens with ExtractPages when it removes the extracted pages from the source. A password-protected PDF cannot be loaded all at once even with the right password. Image sources that apply a command to selected pages should give the same result every time they are reset and walked again. Originals must only be removed when the new files really exist, and these cases need tests.

SplitFile deletes the source when DeleteOriginal is set, Files is not null and Files contains no null. That is too weak. If the destination folder does not exist, a part can fail to be written and still have its name reported in Files. The user then loses the original and gets nothing back. The check I trust is Files.All(File.Exists), which deletes only when every part is on disk. In the test I split a one-page PDF into "missing/lone.pdf" with deletion on and assert that lone.pdf is still there.

ExtractPages has the same weakness on its multi-page path. It copies the selected pages to a temp document and calls SaveToSinglePages. Then it goes on to treat the extraction as a success, even though it never looks at what SaveToSinglePages returned. I will keep the returned array. Once the temp file is deleted, I return false when that array is null or any listed file is missing. SaveToSinglePages already reports its own error, so returning is enough, and the source is not touched. The test extracts page 1 of a three-page TIFF into a missing folder with removal on, expects false, and checks that GetPageCount still gives 3.

AdvancedPdfDecoder.LoadAllIntoMemory opens the Document without Password, unlike the single-frame path, so a locked PDF cannot be loaded in one call. It should pass this.Password as the single-frame path does. The existing locked.pdf test is the place to check it. I open the saved file, load it with a decoder whose Password is "secret", and assert three pages.

The image sources are the largest piece. ProcessImageSource, TiffDocumentImageSource and PdfDocumentImageSource each take a command and a list of pages it applies to. A caller may Reset and walk a source again, and the selected pages must be processed the same way on every pass. Nothing else should change between passes. I can't yet say where repeated walks go wrong, so the fix in those classes still needs a look. The test should fix the outcome in terms a reader can check. A helper resets a source and records the pixel colour at (5,5) of each image, releasing each image as it goes. Each source then gets two passes, with page 1 inverted. The TIFF pages should read red, magenta and blue, and the two PDF pages white and black.

AtaFunctions.ApplyCommand with CheckColor may swap the caller's image for a colour-converted copy. Today the resample branch measures the original image, not the checked one. It should use processedImage, as the other branch does. When the colour check made a copy, the caller's image is no longer needed and should be disposed as well, so it does not leak. This changes what callers see, so the test has to state it. I apply InvertCommand to a 32-bit picture, dispose the result, and expect reading red.Width to throw.

I also need to pin down conversion to PDF when a file with the target name already exists. ConvertTiffAndPdf now creates c.pdf before converting c.jpg. The conversion code will track whether anything was converted, starting from whether the source and destination types match. I still need to read the rest of that method before I decide what to assert beyond the call returning true. Nearby, the decoder lookup may return null rather than throw, so I will treat null like the failure case and register a new decoder. Extracted images used to choose the raster resolution are never disposed and should be.